In the code that writes the terminal status XML, the local variable holding the "BankMode" attribute is named `termbanksed`. The name is unclear and matches nothing it holds. It should be renamed to say what it is, so the code is easier to read. The XML output must stay exactly the same.

The method builds a terminal node on `refdoc` and appends attributes to it. One attribute is created as "BankMode". Its value is "True" or "False", depending on whether `VimHelper.TerminalGlobalStatus` equals `TerminalGlobalStatusType.Busy`. The local that holds it is called `termbanksed`, which is unclear and does not match the attribute name. Nearby locals such as `connAddress` and `command` describe what they hold, so this one stands out. I'll rename it to `termbankmode`, after the attribute itself. This is the same kind of tidy-up being done elsewhere, for example `err` becoming `routeTable` and the swapped `prtt`/`pbtl` ping names.

This is a rename only. The attribute name "BankMode", the Busy comparison, the `ToString()` formatting and the append to `termnode` all stay as they are, so the produced XML does not change. The local is used only on the lines next to it, so there is nothing else to update. A test could build the status document while the terminal is Busy and while it is not, and check that "BankMode" reads "True" and "False".